Several names tied to the MAPI message class have a lowercased "class" suffix, out of step with the project's all-caps constant style. The hidden folder-sync lookup filter also spells the property "Messageclass". The names should be consistent, and the filter should use the real Outlook property name so the lookup does not depend on lenient matching.

Today the utilities class aliases the message-class property tag as PR_MESSAGE_CLASS, but it reads Globals.PR_MESSAGE_class. Globals also declares CRM_HIDDEN_MSG_class next to properly capitalised neighbours such as CRM_HIDDEN_SUBJECT. The RDOItems.Find call that looks up the hidden sync item builds its filter with "Messageclass". All three look like the same mistake: "Class" was lowercased where it should not have been. The Find filter is the one that can change behaviour at runtime. The correct property name is MessageClass, and whether Redemption matches the lowercased spelling is probably not something to rely on.

I will rename the constants at their declaration instead of adding correctly cased aliases beside them. Keeping both spellings would leave the inconsistency in place. The tag value 0x001A001E and the hidden message-class string stay as they are. Every reference to the old names has to move with the rename, so I still need to search the project for other uses. A test should confirm that the Find call returns an existing hidden FolderSynch item.